The admin feature checks across the Harmony patches test world, power and own-player flags against bare numbers such as 2, 4, 8, 512 and 7. Nothing says which flag each number means, and the same number stands for different things in different bit sets. This already caused a real bug: the "Slow down" refusal shows the action count where the time window belongs. The client menu also hardcodes 10 and 10 for the rate limit. Every flag check should read by its meaning, and the rate text should always match the host's actual limits.

Right now each patch tests a literal mask. ShopKeeper sleep checks WorldBits & 512. The deaf prefix checks & 2, one-hit damage & 4, no-break impacts & 8, trap suppression & 16, battery refill & 32, and the friendly duck & 64. The can't-die prefix checks Mine & 2. The tumble prefix checks PowersOf(steamId) & 8. Elsewhere, the freeze prefix uses & 256, and the power list uses & 7 to pick out the powers that run on the player's own game. The numbers are right today, but only by memory. Mine & 2 and WorldBits & 2 sit side by side, as do PowersOf & 8 and WorldBits & 8, and a reader cannot tell these are unrelated flags in separate bit sets.

Bare numbers are the cause of the confusion, and the rate message shows what that costs. AdminHub formats "at most {0} Admin actions every {1} s." with RateCount passed twice. The panel paragraph passes 10, 10. If either limit ever changes, both texts go wrong without anyone noticing. The phone hub has the same habit, with 3 written out for its column count in the navigation and layout code.

I want named constants on AdminState, one per meaning rather than one per value: Shopkeeper, Deaf, OneHit, NoBreak, NoTraps, Batteries, FriendlyDuck and Freeze for world bits, CantDie for the own-player bits, NoTumble for powers, and OwnGame for the mask 7. Each must keep exactly the value of the literal it replaces, so no behaviour moves. I considered an enum per bit set, but WorldBits, Mine and PowersOf are plain ints, and the Powers table rows carry int bits too. Int constants avoid a cast at every site. I also rejected a single shared constant for 8, because NoBreak and NoTumble only happen to coincide. One caution: AdminPanel already has an OwnGame method, and the new constant has the same name. That is legal, since they live on different types, but I'll check the call sites read clearly. In the rate text I'll pass RateWindow as the second argument, and the panel will use AdminHub.RateCount and AdminHub.RateWindow, which therefore need to be reachable from there. The phone hub gets a HubCols value used everywhere 3 meant columns, including the down-arrow row arithmetic and the float cols in the layout.

The edge cases are about matching values. The OwnGame mask must equal the union of the three lowest power bits that the Powers table marks as own-game. NoTumble must be the bit the Powers table uses for tumbling, or the toggle and the patch will disagree. The down-arrow comment still describes the 3-column case, which stays true only while HubCols is 3.

A test should pin down that each constant equals its former literal, and that every Powers row with a bit inside OwnGame is treated as own-game. It should check that the refusal message carries the window value in its second slot. It should also render the panel text with non-default RateCount and RateWindow values. I'll also search the remaining files for any leftover literal masks against WorldBits, Mine or PowersOf.